Printing start-up settings are decided too early. The ID card template is read once when the program starts, so a template chosen later is not used until a restart. Start-up also fixes the image folder that profile loading uses for the stamp and flag. ID cards should follow the current template setting, and start-up should leave the image folder alone.

Today SetPrintGlobals does two things beyond fonts, brushes and the barcode. It points imPath at the theme folder under Application.StartupPath, and it reads IDCardTemplate() into IDTemplate, falling back to 1 if that throws. Its doc comment says it runs before ReadProfile, which loads stamp.png and flag.png from imPath. That ties the profile images to the start-up folder and makes the template a one-time snapshot. I want SetPrintGlobals to stop assigning imPath and simply default IDTemplate to 1. Student_ID_Cards should then read the template setting when the form is used. That needs a look there, and the doc comment should describe that split.

ID_Image's template 1 branch loads trans.png through imPath. I'll point it at StartupPath\theme directly so it does not depend on imPath. In ReadProfile I'll build the paths with IO.Path.Combine in place of string concatenation. The edge case is where imPath gets its value now. If nothing assigns it before ReadProfile, the stamp and flag fallbacks may fail, so that needs checking. A test should pin down two things: a template changed after start-up is honoured on the ID cards, and trans.png still loads from the theme folder.